In the custom installer's path-rewriting step, the variable that holds the full path to each file being rewritten (first BuildCab.bat, then SmartDeviceCurrency_PPC.inf) is named as if it were a directory. Anyone reading or maintaining the code can easily think it points to a folder, not a file. The variable should have a name that says it is a file path. Behaviour must not change: both files are still read, updated and written back in the same place.

Right now the method works out `installDir` from the location of the running assembly. It then combines that with a relative path into a variable named `thedir`. The value is never a directory. The first time it is the full path to BuildCab.bat and the second time the full path to SmartDeviceCurrency_PPC.inf. It goes straight to `File.OpenText` and `File.CreateText`, both of which take a file. The name is misleading, especially next to `installDir`, which really is a directory. A reader could wrongly think `thedir` gets combined with a file name further on. I'll rename it to `filePath` because it says exactly what the value holds.

This is only a rename. I'll change the declaration, the second assignment, and each `File.OpenText` and `File.CreateText` call that uses it, so none of the old name is left behind. The read-then-write order, the `Replace` of the old source root, and the comments about closing the reader before truncating stay as they are. A local variable isn't visible outside the method, so nothing else in the project needs to change. No new tests are needed. Building the project should be enough to catch any missed reference. If the installer has a check that the two files end up pointing at the install directory, it should still pass with no changes.